Both SQL-execution methods in this class copy their `sqlString` parameter into a local `sql` variable that serves no purpose. This adds noise to code people read often. The query should be passed straight through, with behaviour left exactly as it is.

`EseguiComandoSQL(string sqlString)` and its overload with the `msg` out parameter both assign `sqlString` to a local `string sql` before creating the connection. That local is used only once, as the command text for `new OleDbCommand(sql, con)`. The alias adds no trimming, validation or logging, so it is pure indirection. A reader has to confirm the two names hold the same value before trusting the method. Renaming the parameter to `sql` would also remove the alias, but it changes the signature's parameter name, and that could affect named-argument callers elsewhere. So I keep `sqlString` and drop the local.

The edit is the same in both methods. I remove the declaration and pass `sqlString` directly to the `OleDbCommand` constructor. The connection handling, the adapter fill, the try block and the `msg = ""` initialisation stay as they are. No callers need updating. No new test is needed, and existing calls that run a query and read the returned `DataSet` should behave exactly as before.